When importing tag table data, a column missing from the tags table definition leaves the list of field data types shorter than the list of field names, so types land on the wrong columns. Also, errors from resolving the data types are ignored and the import keeps going. Each column should keep its own position, and a failed lookup should stop the import with its message.

In the loop that builds the two semicolon-joined strings, fieldDataTypeFromExcel gets every key. fieldNameFromExcel gets an entry only when dicTagsTableFlds.TryGetValue succeeds. Note that the variable names look swapped against what they hold. An unknown key therefore adds nothing to fieldNameFromExcel, and every later entry shifts one slot, so the split arrays no longer line up by index. I'll add an else branch that appends a bare semicolon. That keeps the slot, leaves it empty, and lets later code see that the type is unknown without losing the alignment. I won't skip the key in both strings, because the column still has to count when arrFlds is indexed.

Separately, the caller invokes GetTagsTableDataTypes and throws away its return value. I'll assign it to sMsg and jump to the existing Err label when it is non-empty, the same way other failures are handled. Tests should cover a header containing an unknown column and check that positions and types stay matched. Another test should force GetTagsTableDataTypes to return a message and check that processing stops and reports it.